In employee verification, a failed lookup leaves the loading overlay spinning over the error alert. When an employee's photo comes back unreadable, the failure is silently swallowed: the placeholder stays and the user is never told. Both failures should clear the loading indicator and show the usual localized "Something went wrong" alert, Hindi or English per the chosen language, while details already shown stay visible.

In the lookup handler, UserDialogs.Instance.HideLoading() runs only after WebServices.GetEmployeeData returns. If that call throws, the line is skipped. The catch then shows the generic localized alert without hiding the loading overlay, so the overlay stays on screen. The fix is to hide the loading first thing in that catch, and I'll update the comment beside the success-path HideLoading to say so. The photo path is worse. Convert.FromBase64String throws a FormatException on a malformed reply, the empty catch swallows it, and the user sees a placeholder with no explanation.

I could validate the base64 before decoding. But any exception in that block, not just malformed data, should reach the user the same way, so I'll fill the catch instead. It will hide the loading indicator, which is harmless if none is showing, and show the same alert as the lookup catch: the Hindi text when DashboardPage.Lang is "hi", otherwise "Alert!" with "Sorry, Something Went Wrong". The name labels are filled earlier, so they should remain. The notification status screen probably has the same empty catch and needs the same treatment. A test should corrupt the photo data for one employee and check three things: the name label still shows, the English alert appears, and no loading indicator remains.